The scan service address, whose page name carries the assembly version with dots turned into dashes, is built in three places: Form1 and two ItemRecord lookups. Tests have to reach into Form1 by reflection to get it. Build it in one place instead, so every caller and the tests always agree.

Right now Form1 has a private static ServiceUrl property whose comment says it is "built as ItemRecord builds it". ItemRecord concatenates the same string inline twice, once in the invn lookup and once in the bin lookup. The test helper Web() gets Form1's private property through GetProperty with NonPublic and Static binding flags. If one copy is edited, the others drift apart silently. The reflection also ties the test to a private member's name.

I'll put a public static ServiceUrl on WebCall, since that is the class that talks to the service. Its comment will explain the versioned page name. Form1's three menu handlers and both ItemRecord lookups will use it, and the private property goes away. System.Reflection stays only where Assembly is still used. The test then calls WebCall.ServiceUrl directly. A useful check is that the URL is unchanged. Assembly.GetExecutingAssembly() still resolves to the same assembly as long as WebCall lives in the ScanSync assembly, which it probably does.